Nothing checks that changing a password from the client actually works. A user who picks 文件→修改密码, gives the right old password and types a new one twice, should then be refused with the old password and let in with the new one. A wrong old password should be turned away with "原密码不正确！" and leave the password as it was. A good change should confirm with "密码已修改。". This is the path users take to secure their account, so a silent break here would lock people out or keep passwords they meant to replace.

The client tests already sign in through TestLoginForm. Its SignIn gives DialogResult.OK on success and DialogResult.None when refused. MessageBoxes records the texts of any message boxes and answers them with OK. What is missing is a test that runs the ChangePassword command end to end and then checks the effect through real sign-ins. I want the test to go through the command and its ChangePasswordDialog, not call a service directly, because that is the path users take. I drive the dialog with the Dialogs helper and a callback. The callback fills the old-password field at Controls[1] and the two new-password fields at Controls[3] and Controls[5], then clicks the AcceptButton. When the dialog refuses a wrong old password, its DialogResult probably stays None and the modal loop would never end. So when the result is still None after the click, I set it to Cancel so that Run returns. The helpers probably come from Talrevan.Client.Base.Gui, which the file needs to import.

The scenario first changes from a wrong old password. It expects "原密码不正确！" as the first recorded message and expects "demo"/"demo" to still sign in. It then changes "demo" to "secret", expects "密码已修改。" as the second message, expects the old password to give None and the new one to give OK. The command probably needs a signed-in user and WorkbenchSingleton.Workbench set, so the test sets up a DefaultWorkbench and signs in first.

The main edge case is shared state. The demo account lives on the test server, and other tests sign in as demo/demo. So the test must change the password back to "demo" before it ends. It also uses its own settings file, named with a Guid, and deletes it afterwards. This keeps it apart from the settings test just above, which still needs its own UserSettings.Delete() at its end.